The key-adding helper in DLLFees turns a possibly null key into a string in five verbose lines. The comment in KiemTraChuyenVaoFEES misspells "hoàn" as "hòàn". Both should be tidied so the code reads cleanly, with no change in behavior.

HashTableAddKey builds a string `k` from `key`. It first yields `key.ToString()` or null when `key` is null, then replaces null with "". It then adds `key` only when `k` is non-empty and the table does not already hold it. I can fold that into one expression: the null-conditional `key?.ToString()` coalesced with `?? ""`. It has the same semantics, including the case where `ToString()` itself returns null, since that also coalesces to "". I prefer this to a ternary because a ternary would still need a separate guard for a null `ToString()` result. Nothing in the emptiness test or the `ContainsKey`/`Add` lines needs to change.

The other fix is only text. The Vietnamese comment above the PhatSinh_CHI_MG_TT_Ngoai check has a stray accent in "hòàn", and it should read "hoàn". Neither change alters runtime behavior. A test, if any, would confirm that a null key, and a key whose string form is empty, both leave the table untouched.